The custom list control, and several forms that draw straight onto their surfaces, leak GDI resources. Each time they paint a row, its icon, its title and author text, a divider line or the background, or measure a font's height, they obtain a drawing surface from the control and never release it. Over a long session of scrolling and repainting, the process's GDI object count keeps growing until drawing degrades or fails. Every one of these surfaces should be released as soon as its draw or measure call finishes, with rendering and measured sizes left exactly as they are now.

Every drawing helper in JangoList calls CreateGraphics inline and chains a single operation onto the result. Examples are the background fill below the last row, the divider line, the selection ellipse and highlight fill, the clear-to-BackColor fill for unselected rows, the icon's DrawImageUnscaled, and the title and author DrawString calls. GetTitleFontHeight and GetAuthorFontHeight do the same thing to call MeasureString on "Hello" at a width of 200. Each of these returns a new Graphics object that wraps a device context. Nothing keeps a reference to it, so it is only released when the finalizer runs. These methods run on every row redraw, so the control produces unreleased Graphics objects much faster than garbage collection reclaims them.

The fix is to make each call site own its Graphics object and dispose of it deterministically. I'll wrap each call in a Using block that holds a local g. That releases the handle on the normal path and also if the draw call throws. For the measuring functions, the result is a SizeF value copied out before the block ends, so reading SizeFVar.Height afterwards is fine. The Integer conversion of that height works the same as it does now.

I could keep one Graphics object in a field and reuse it. That would be wrong, because the control's surface can be recreated, and a cached Graphics would go stale or target the wrong handle. The cleaner long-term design is to move all of this drawing into the Paint handler and use e.Graphics. That restructures how and when rows are redrawn, though, and this change is meant to stop the leak without changing behaviour. In the selected-row branch I could share one Graphics between the ellipse fill and the highlight fill. I'm keeping a separate Using around each call so every edit stays local and the code reads the same at each site. The cost of one extra CreateGraphics per selected row is small compared with leaking it.

On edge cases, the icon method exits early when RectArea.Width is zero or less, before any Graphics is created, so nothing needs releasing on that path. Pens and brushes are still created as they are now, and this work does not change how they are handled. Drawing order inside each method stays the same. The selected-row ellipse is still drawn before the highlight rectangle, and the title is still drawn before the author.

The same inline CreateGraphics pattern appears in other forms and needs the same treatment. In fMain this covers the tab underline, the rounded search box backdrop, the label and radio button measuring, the page navigation measuring, the logo on the cover panel, the cover frame, the bottom artwork and the status banner. In fAbout it is the logo drawn during Paint. Where fMain already keeps a local g for the ellipses, I'll dispose of it before getting a fresh one for the rectangle and trim lines, then dispose of that one too. The rest of the project still needs a search for any remaining chained CreateGraphics calls.

A test should repaint and scroll the list many times and check that the process's GDI object count stays flat instead of climbing. It should also confirm that the rendered rows, the selection highlight and the icons look the same as before. Finally, it should check that GetTitleFontHeight and GetAuthorFontHeight return the same values they return today.